Incoming fader moves from an MCU surface come through with the wrong value: a fader pushed all the way up should report 1.0, but the callback gets a number far above that. Select and V-Select presses also report the raw switch number instead of the track index. Host control objects should only react to MIDI input while connected. The existing mute test should also cover a fader move.

In MCUHostControl's pitch-bend branch, the value is built as `(bytes[1] + (bytes[2] << 7)) >> 4`. That takes the 14-bit value down to 10 bits, so full travel gives 1023. The code still divides by 127f, so the callback gets roughly 8 at the top of the range. Dividing by 1023f puts it back in 0..1. The Select and V-Select cases match switch ranges starting at 24 and 32 but pass `switchId` straight through as the TrackID. I need to subtract each range's base, so they behave like a per-track mapping. Mute probably already does this, since the existing test gets track 2 from note 0x12.

The constructor also subscribes to the static MidiInput.MidiBytesEvent, and nothing ever unsubscribes. Every instance, connected or not, keeps handling every incoming message, and the static event keeps it alive. I'll subscribe in Connect after its early-return guard, and unsubscribe in Disconnect. That way stray instances from other tests don't react to fed bytes.

The test should feed a mute note-on and a pitch bend `E1 7F 7F` in a single feed. It should then assert both callbacks fire in order as "mute 2 SWITCH_PRESSED" and "fader 1 1". That pins both the track mapping and that full scale is exactly 1.